Three problems show up in the gallery JSON this module builds. Embedded videos come out with a broken `controls` attribute, because the inline-playback attribute is inserted in the middle of the word. Gallery positions skip numbers whenever an item carries social-media data, so later items report the wrong position. A gallery with no images produces malformed JSON. Videos should keep working controls and play inline, positions should count up by one per item, and an empty gallery should still give parseable output.

In both places that rewrite embedded video HTML, the code looks for "controls" and inserts "webkit-playsinline " at `IndexOf("controls") + 6`. That offset lands inside the word, so the markup becomes "contro" + "webkit-playsinline " + "ls". Neither attribute is then recognised. The fix is to insert at the index itself, so the result reads "webkit-playsinline controls". I'm not keeping an offset that would put the text after the word, because that would need a leading space and more care. Inserting before the word needs neither.

In both gallery loops, `mediaPositionInGallery` is incremented inside the `smb` branch, after `GenerateSmbDataItem` is called. The loop then increments it again unconditionally. Any item with smb data advances the counter by two, and every later item gets a shifted position. I'm removing the inner increment and keeping the unconditional one, so there is exactly one step per item whether or not smb data is present.

In the first builder, after the loop the code always trims one character to drop the trailing comma and then appends "]}]". When `galleryImages` is empty there is no trailing comma. The trim probably eats part of the opening structure, and the close adds brackets that don't match anything. I'll guard it so the trim-and-close happens only when `galleryImages.Count > 0`, and otherwise just append "]" to close the outer array. The exact prefix written before the loop still needs a look to confirm that "]" alone balances it. The second builder around the later loop may have the same empty-gallery issue and is worth checking.

Tests should cover three things. Video HTML containing "controls" should yield "webkit-playsinline controls". A mix of items with and without smb data should get consecutive positions. An empty gallery should serialise to JSON that parses.